The test helpers that seed the database still create the unit "UN" by sending a raw command through the domain bus. The acquirer test creates its supplier the same way, with a long positional PessoaCommand. Tests should seed these records through the same application services the real application uses. That keeps them readable and less tied to command constructor signatures.

Today NovoGrupo gets an IBus from the fixture and sends an InserirUnidadeCommand("UN", "UNIDADE", 1), because its summary says the unit has no service. If a unit application service is now available, I can resolve IUnidadeApplicationService and call Inserir with a UnidadeViewModel carrying Id "UN", Descricao "UNIDADE" and FracaoUnitaria 1. I still need to confirm that the service exists and accepts those properties. With that, the using directives for UnidadeCommands and Core.Bus are no longer needed here.

The summary should say the unit is created only if an earlier test hasn't already made it. Several tests call NovoGrupo against the same database, so a second insert of "UN" must not break anything. I deliberately do not assert that the unit insert returns no errors, unlike the group insert, since a duplicate is expected. The acquirer test follows the same pattern. It builds a FornecedorViewModel with a nested PessoaViewModel, inserts it through IFornecedorApplicationService and uses fornecedor.Id afterward, which probably means Inserir assigns the Id. A test should pin down that the group and acquirer still save with those references resolved.